Two bugs need fixing. First, when a cutscene is queued while another is already waiting for the hero to arrive, the earlier queue is only logged. Its handler stays active and its saved stopping distance is overwritten, so the hero's original stopping distance is lost and stale state can fire. A new queue should fully replace the old one. Second, when a Play-mode item animation finishes early, the final pose ignores the animation's start time. It should land where playback would really have ended.

Today QueueCutscene reads the hero, bails if there is none, and then only logs "ALREADY IN QUEUE" when inQueue is set. It then saves the current navAgent.stoppingDistance into saveDistance. On a second queue that value is the already-modified distance from the first queue, so the real original is lost. The first queue's delayed check and subscriptions are also never torn down. I want the existing cancel path to run before anything new is set up: stop the "DelayReached" coroutine by name and call CancelQueueCutscene. That cancel probably restores stopping distance and unsubscribes, which I should confirm. I put this at the very top, before the hero null check, so a stale queue is cleared even when no hero is available now. I reuse the cancel method rather than duplicating its cleanup inline. I also update the comment, since the log-only note no longer holds. A test should queue twice and then check that the stopping distance returns to the hero's original value after cancel or completion.

In ItemAnimationState, the Play branch stops the animation and samples the final pose at expectedLen when going forward. For animations that begin at a nonzero startTime, that is too early. Sampling at startTime + expectedLen matches real playback. The backwards branch keeps sampling at 0. A test should use a nonzero start time and check the sampled time.